Every test class in the Lists test project carries its own copies of the same browser helpers. Each has a way to sign a user in, to find a control's form name or postback target, to read a link's address, and to create a list through the control panel. The copies have drifted. They use different patterns, some callers must prefix ids with "$", and one class builds the list-creation URL by hand. Fixing a selector now means editing several files. I want one shared implementation that every test uses, so that the tests stay consistent and are easier to maintain.

In this test class a private SignIn creates a client from the fixture with NewClient, asserts that SignIn(user, user) succeeds and returns the client. A static Field finds the control's form name or its __doPostBack target with a regex over the page HTML. A static Link reads the href of the element whose id ends in the given id and HTML-decodes it. The local CreateList shows the module page for the provider, follows the newListButton link, posts listName and createButton, and checks the status. The other test classes have their own versions of these. The designer tests sign in by hand and pass ids such as "$providersList" and "$Mode" to their own Field. The dashboard tests do the same with "$rowsPerPage". Another class uses a looser Field pattern and opens the ListInsert route directly.

The root problem is duplication. Four near-identical helpers live in several places with slightly different contracts. The cleanest home for them is the client itself, because Field and Link read only the client's last page and CreateList drives only that client. So Field, Link and CreateList become instance methods on SiteClient. Signing in needs a fresh client from the fixture, so it belongs on the fixture as SignIn(user), which probably keeps the same user-equals-password convention this file's helper used. I prefer this to a shared static helper class or a common base class for the tests. Methods on the client read naturally as admin.Field("allLists") and keep each test's structure intact.

For Field I keep this file's pattern, since it matches both name attributes and __doPostBack targets, and I add Regex.Escape on the id. Callers then pass a plain id: "providersList", "Mode", "AllModes", "rowsPerPage" and "saveRows" lose their leading "$", because the pattern already requires a "$" before the id. Link stays as it is here and leaves its id unescaped, which is fine for the plain word ids the tests use. The shared CreateList gets the module page for the provider, follows newListButton, and posts the name. It throws InvalidOperationException with the status and error when the post fails, because the client cannot use the tests' Assert-based Check. It returns the new list's id taken from the Param query value, which the other classes need.

In this file the private SignIn, Field and Link go away, and every call site switches to this.site.SignIn and admin.Field or admin.Link. This covers NewestListsFirst, SetEditorsRight and the loops that delete lists or add items. The local CreateList stays as a thin wrapper that delegates to browser.CreateList and still returns the name, because the tests here compare and search by name. One difference needs a look. The old helper opened the page through ModulePage, while the shared one builds its own path. I should confirm that ModulePage points to the same place, or the tests would start from a different page. Regex and HttpUtility are still used by Item and the navigation code, so the imports stay.

In the other classes the designer tests take the id from CreateList instead of their own helper. The class with headline-seeding CreateList keeps its item loop but starts from the client's method and returns its id. That class also drops its own Field, whose looser pattern matched quote and semicolon delimiters. I should check that its pages still expose the saveButton, headline and content names in a form the shared pattern finds.

No new behaviour is under test. The existing tests are the check, and they should pass unchanged in meaning. The provider switch, paging and sorting, rename and delete, item ordering and the permission tests all prove that Field and Link still find the same controls. The designer and display tests prove that the returned id matches the Param the pages expect.